Creating, listing or checking System Restore points through RestorePointHelper fails, because the WMI scope it connects to is not a valid local namespace path. The helper should connect to the local machine's root\default namespace so all restore point operations work again.

Every place in RestorePointHelper builds a ManagementScope from the literal \\root\default and then calls Connect. That string begins with two backslashes, which WMI reads as a server prefix. As a result, "root" is taken as the machine name and "default" as the namespace. Connect then probably fails or targets the wrong place before the SystemRestore class is ever reached. The three affected paths are the method-query block, the restore-point creation path that returns isRestorePointCreated, and the "select * from SystemRestore" query.

The fix is to name the local machine explicitly with a dot, giving \\.\root\default. I could instead drop the leading backslashes and use just root\default, which also defaults to the local machine. Using the dot keeps the full-path form the code already uses and makes the intent plain. All three occurrences need the same change, so none stays broken.

A test should connect with that scope and succeed in querying SystemRestore on a machine where System Restore is available. It should also confirm that creating a restore point reports success.